There is no test that starts the program the way a user does. I want one that opens the main window, answers its startup dialogs, and checks that it comes up in Calculator mode with the right tools offered. Tests must also not interfere through shared forms and state.

Today the test helper module offers only Dialogs.Run. It runs a step on the test's thread, answers every modal dialog that opens meanwhile, and returns what each one showed. Nothing gives a test the program's main window. A start test needs the same Form1 instance that My.Application would show, because the program's code probably refers to that default instance and not to a new Form1. A separately constructed form could leave startup code acting on a different window. The My namespace is not public outside the program, so I will reach it by reflection. I get the static non-public Forms property on LP_Wizard.My.MyProject, then read its Form1 property, which probably creates the form lazily on first access.

Every test then shares those default forms and the program's globals. xUnit may run test classes in parallel, so I will turn that off for the whole assembly. The new test shows the main window and answers with Cancel so the update check stays on. It should check that the Calculator-mode notice appears and that the calculator drop-down lists its eight items in order. It should also check that the editor item is hidden.